Saving an "other inbound" goods line fails or stores wrong numbers on machines whose regional settings use a comma as the decimal separator, for example many European locales. The total price, purchase price, rate, quantity, weight and size are written into the SQL text using the current culture's formatting. A value like 12.5 becomes "12,5", which SQL then reads as two separate values. The inserts and the three update paths should write these numbers the same way whatever the Windows regional settings are, so that stored amounts are right everywhere.

The insert method and the three update methods for TOtherRukuGood all build their SQL by concatenating strings. Text fields go through SqlText and are wrapped in single quotes. The numeric fields are added without quotes, using a plain ToString(): rgGoodZongJia, rgGoodBuyPrice, Rate, rgGoodNum, rgGoodWeight and rgGoodSize. An existing comment says outright that the numbers are unquoted so SQL reads them as numeric literals. That only holds if ToString produces a literal SQL understands.

The cause is that the parameterless ToString formats with the thread's current culture. Under a culture whose decimal separator is a comma, 12.5 comes out as "12,5". In the insert's values list, that is two columns' worth of tokens, so the column count no longer matches and the statement fails. In the update methods, "rgGoodZongJia=12,5," makes SQLite read the 5 as the start of the next assignment, which is a syntax error. Some locales also use group separators, but plain decimal ToString does not add them. The decimal separator is the real problem.

The most thorough fix would be to rewrite these statements with SQLiteParameter. System.Data.SQLite is already referenced, so that is possible. But every method in this class follows the concatenation pattern, and converting them means reworking the whole query-building style, plus whatever helper executes the string. I want a narrow fix, so I'll keep the structure and format every unquoted number with CultureInfo.InvariantCulture. That needs a using for System.Globalization. Invariant formatting always uses a dot, never adds grouping, and gives a leading minus for negatives, so the output is a valid SQLite numeric literal. I'll also update the comment to say the invariant culture is what makes the literal readable.

I have to be thorough within this file. Every numeric ToString in the insert and in all three update methods needs the same treatment. One missed field would still break on a comma locale, and only for certain values, because whole numbers have no decimal part and look fine. The last update method has no weight or size assignments, so it only needs the price, rate and quantity fields. The string fields stay as they are. Reading values back is a separate concern: if any load path parses numbers from text with the current culture, it would have the mirror-image problem. Other model classes probably build SQL the same way and should get a look too, though that is outside this fix.

Edge cases: values like 0 or 100 have no separator and already worked, which is probably why this went unnoticed. High-precision decimals keep their trailing digits under invariant formatting, and SQLite will parse them as REAL. Large integers in rgGoodNum are unaffected. I'm assuming these properties are decimal or numeric types whose ToString accepts an IFormatProvider. The surrounding comment says decimals, and the overload would not compile otherwise.

A test should set the thread culture to something like de-DE and then insert a row with fractional price, rate, weight and size. It should read the row back and check the stored values match exactly. It should do the same through each of the three update methods. A second run under en-US should give identical stored values. That pins down that the SQL text no longer depends on regional settings.